The Zip2Tax tax-rate test builds its request with subdivision codes written as "USWA". That is not the standard ISO 3166-2 form, "US-WA", which the rest of the tax request model probably expects. The test should use the hyphenated form, so it exercises realistic input rather than a format callers would never send.

The test fills a taxRateRequest for an Everett, WA address, with postal code 98203 on both origin and destination. OriginSubdivisionCode and DestinationSubdivisionCode are both set to "USWA". A subdivision code, like the country code "US" next to it, follows ISO conventions, and the ISO 3166-2 form for Washington is "US-WA". The test's own comment says it passes for any code except Errors, so the bad format may never have made it fail. Even so, it does not reflect the input real callers supply.

I only need to change the two string literals to "US-WA" and leave everything else in the request alone. I still need to check how the Zip2Tax provider parses the subdivision code. If it strips a "US" prefix or splits on the hyphen, "US-WA" is the form it should see. After the change, the test should still return a non-Errors result for this valid Washington address.